Turning on demo mode fails when the device has no location fix yet and no last location is saved. The setter dereferences a null LastLocation and throws. Demo mode should switch on even then, with the simulated track simply not moving, so people can demo the app before any GPS fix.

The EnableDemoMode setter, when set to true, seeds DemoModeLocationManager by calling SetLastLocation with this.LastLocation's coordinate, altitude, a zero value and the demo manager's Speed. If nothing has been saved from a previous run and no fix has arrived, LastLocation is null and this throws before demo mode can take effect. I'll guard only the seeding call with a null check on LastLocation. I'll leave HeadingDegrees set from TrueHeading and Speed set to 100 knots as they are. I'm not inventing a default starting position. Without a real location, any coordinate I picked would be arbitrary. The comment will say that with no position the track does not move.

For the test, I'll delete the saved last-location file, which is found through the private static s_lastLocationFilePath. Then I'll construct a fresh CurrentLocationManager, assert that LastLocation is null, enable demo mode, and assert that EnableDemoMode reads true. I'll reset it to false in a finally block so later tests aren't affected.